The calculation view model's selection, delete and context-menu code is cluttered with redundant casts: `(object) null`, `(Calculation) null`, `(Window)` owners, lambdas wrapped in explicit `Func<...>` and `Action<object>` casts, and `(object)` on menu headers, tags and format arguments. This noise makes already dense deletion logic hard to read and review. Please strip the casts that are not needed, without changing behaviour. Deleting calculations and parts, the confirmation prompts, the cleanup of affected assessments and the "insert into calculation" menu must all work exactly as they do now.

The code in question covers the outgoing-calculation cleanup in the selection setter, `DeleteCalculationCommand`, `DeleteCalculationPartCommand` and the part context-menu opening command. It works, but almost every expression carries a cast that adds nothing. Examples are `(Func<Calculation, bool>) (c => ...)` around LINQ predicates, `(Action<object>) (e => ...)` around the command body, a trailing `(Func<object, bool>) null` for the can-execute argument, `(object)` around string and `Calculation` values assigned to `Header` and `Tag`, and `(Window) MainWindow.TheMainWindow` as the message box owner. Nothing is broken. The aim is readability, so the deletion rules under those comments can be followed.

I plan a purely mechanical pass. The compiler's own inference gives the same types, so each lambda can go straight to `Where`, `Any`, `First` and `FirstOrDefault`, and the command body can go straight to `new MvxCommand<object>(...)`. Assigning a string or a `Calculation` to `MenuItem.Header` or `Tag` converts to object implicitly. `RemoveItems(affectedAssessments)` receives a `List<Assessment>` where an `IEnumerable<Assessment>` was cast before. I am deliberately not rewriting logic, renaming anything or changing the explicit generic arguments such as `Where<Calculation>`. Folding those in would make it harder to see that behaviour is untouched.

Some casts carry meaning and need a check before I drop them. The one I care about most is `(object) c == (object) selectedVisibleCalculation` (and the same with `selectedCalculation`). That is a reference comparison. If `Calculation` overloads `==`, dropping the casts changes what counts as "the selected calculation" when the affected set is built. The context-menu loop already uses `calculation != selectedCalculation` without casts, which suggests plain operators are fine there. Still, I need to confirm that `Calculation` declares no equality operator before I treat the two as the same.

The second concern is overload resolution, where a bare `null` can become ambiguous or bind differently. `new MvxCommand<object>(lambda, null)` only compiles cleanly if no other two-argument constructor accepts a null second parameter. `DeleteCalculationCommand.Execute(null)` and `EscapeClickedCommand.Execute(null)` depend on the declared type of those properties. An MvvmCross command with `T = object` may expose both `Execute(object)` and a generic `Execute(T)`, and I should make sure that does not turn into an ambiguity error. Likewise, `EnvMessageBox.Show` without the `(Window)` cast depends on `TheMainWindow` being typed as a `Window` subtype and on no competing owner-type overload. `RemoveItems` with a `List` argument depends on there being no list-specific overload with other behaviour. `string.Format(..., assessmentIds)` with a string argument still binds to the single-object overload, so the message text stays the same.

The marker override assignments to `null` and `SelectedVisibleCalculation = null` are simple property setters. Dropping the casts there only matters if those setters are overloaded, which properties cannot be, so those changes are safe in terms of meaning. No other file needs to change. The edit stays inside these getters and the selection setter block.

Any tests should pin down behaviour that already exists rather than anything new. Deleting a visible calculation removes it and its unreferenced parts, but keeps parts another calculation still lists. Affected assessments are removed only after the user confirms, and their IDs appear quoted and comma-separated in the prompt. Choosing No leaves everything unchanged. Deleting a part that is the visible calculation with no parts delegates to the full delete. The context menu puts the bold create-new entry first, tagged "CreateNewCalculation", and gives other entries the `Calculation` object as their tag. A compile of the project plus those cases is enough to show the cleanup changed nothing.